The sample program's run ends by printing a "Caching: inventory left the cache (Expired)" line. The cache never produced it. The program calls its own callback with a fresh object, so the output reports something that did not happen. It also keeps the program tied to CommonTools.Caching. I want the program to stop claiming cache behaviour and to drop that dependency.

Right now the method builds a CacheItemRemovedCallback as an anonymous delegate and then calls it directly with "inventory", a new CachableObject and CacheItemRemovedReason.Expired. No cache is ever set up, and nothing is inserted or expired. The delegate is only a local function that prints a line. The output looks like proof of cache behaviour but proves nothing. That section is also the only reason for the using of CommonTools.Caching, as far as I can tell. I could make it honest by putting a real item in a real cache and waiting for it to expire. That would add timing and setup to a small demo for little gain, so I'm removing the block and the using.

The method then ends after the ProcessEx line, and the other calls stay as they are. The program must still build with the namespace import gone. Any check on the program's output should find the ProcessEx line and no "Caching:" line. Other code that still needs CommonTools.Caching probably keeps its own reference, but it's worth a quick search before I drop the project reference, if one exists.